With two input sources active at once, such as both hands, the pointer handler tracks one source but lets the other disturb it. A second press while the first is held drops the modal input priority. The pointer-down event reports a stale position (the last drag's, or zero) instead of where the press happened. Drags from the untracked source shift the reference point, so the tracked source's drag delta jumps. A release from the untracked source clears the "pointer down" state. Only the tracked source should affect this state, and the down event should carry the actual press position.

At present OnPointerDown calls WithdrawModalInputPriority before anything else. A press while a source is already held therefore pops the priority, and the early return on _currentSourceIDAssigned means nothing pushes it back. The down event is built from _currentPointerPosition, which only OnPointerDragged writes, so before any drag it is Vector3.zero. In OnPointerDragged the field is overwritten before the _currentSourceID check. A drag from another hand moves the reference point, and the tracked source's next delta is measured from the wrong place. In OnPointerUp, _isPointerDown is cleared before the source check, both here and in the base class's OnPointerUp, so any source's release clears it.

My fix is mostly reordering, because most problems come from a side effect running before the source filter. I move the priority withdrawal below the "already held" return. An ignored first press still pops priority as before, but a second source's press leaves it alone. The down event should use eventData.Pointer.Position directly rather than the cached field. In the drag handler the field is only written after the source check. In both OnPointerUp methods, _isPointerDown is only cleared once the source matches. The base class needs the same edit or the two handlers would disagree. I also update the comments that describe the old behaviour. _isPointerDown is still set at the top of OnPointerDown for every press, and I leave that as it is.

Tests should use two sources. Press A, then press B. Priority must not be withdrawn on B's press. A's down event must carry A's press position. Drag B, then drag A: A's delta must be measured from A's last drag. Release B: the flag must stay set and no up event is raised. Release A: the up event is raised and tracking is freed.